The rental side of the ticket counter has no automated coverage today. Nothing checks how rental items are defined, how a single item kind is returned from a wristband, how several items are returned and settled from the balance, how a wristband's deposit and balance are refunded, or what the rental-records screen lists. All of these move money, stock and card state, so a regression here is expensive. The existing WinForms test class should gain tests that drive these screens the way a cashier would. Each test should check the resulting database rows, not only what the form displays.

The test class already drives counter screens through private handlers with reflection helpers such as Call and Field. It handles modal prompts with an Answerer and runs each scenario inside a TestDatabase, checking rows with Query and Exec. Earlier tests cover card binding and payments, and the last one checks sums from ticketpayway for a main card. I plan to keep that style and add a set of rental scenarios built on the existing SetupCounter and Rent helpers.

For item definition I open Frm检票租赁项目. For each name I press add, fill the name, stock, timed-charge radio, period and amount, then save. I feed the name 头盔 twice. The form should report 名称已存在 in ListBoxAdd_Value, and CardPosItem with ItemUse=1 should hold exactly two rows. I also check AllStock 8 on the first row, CountType 0 and FirstMoney 10 on the second. That pins both the duplicate check and the mapping from fields to columns.

Returning items happens on several screens, so I add one helper, ReturnAll. It opens Frm门票单物品退租 with ticket kind 10, card 1 and TimeCountPay 1, then confirms under an Answerer. After renting two boards on W001, the grid should show two rows and the dialog result should be OK. Both RentRecordList rows should be State=1 with an EndTime. Stock should come back to 5 and Lastmoney should be 80, which depends on what SetupCounter(100) and Rent set up; I still need to confirm those numbers against those helpers.

The refund test is the most involved. I put deposits on W001 through RentOrderPaid with a deposit ticket kind 12, using one operation of type 4 and one of type 2 with its own CardBind OperType. I run this in a transaction, because building the bills directly is closer to what the purchase screen sends than seeding tables by hand. Then I rent one item. The first refund, made while the item is still out, must write nothing to tbackticket and must leave Lastmoney at 20. After ReturnAll the refund must go through: Yajin and Lastmoney become 0, Backmoney sums to 50, both bound cards get CardStatus 2, and the negative payment rows sum to -50. The edge I care about is refusing a refund while anything is still rented.

For multi-item return with balance settlement I set TimeCountPay to 60 minutes for 5 and then 30 for 2. I backdate BeginTime by 90 minutes so each item costs 7. On Frm门票退租退款 an unknown code NOPE must leave cardEntity null, while W001 loads two rows. Confirming should give RentMoney=7 on both records, Lastmoney 66, stock 5, and -14 in ticketmoneyList rows with Rectype 3. The Rec_money > -20 filter is there to keep out any larger entries the setup may have written.

Last, the records screen Frm门票租赁记录. I rent, return, then rent again. The default view should list two rows. After choosing state index 1 and refreshing, one row should remain, showing W001 and 已归还. I read the row before closing the form, because closing may dispose the binding.